Across the game's screens the player sees raw localization keys instead of English text: "clans/chat/empty-message-title" where "Empty message" belongs, "common/misc/any" instead of "Any", "clans/common/role/elder" instead of "Elder", and so on. Highlighted values are also wrapped in an empty colour tag, "<color=#>", so they lose their highlight colour. The UI should show the real English strings, with the highlight colour filled in, on clan search, creation, chat, member editing and donations, and on the other screens affected the same way. The UI tests should check for that English text rather than the keys.

The clan UI tests today expect the broken output. They wait for titles like "clans/creation-dialog/not-valid/title" and "clans/clan-info-dialog/leave-message-title". They expect a state label reading "clans/search-dialog/join-request-sent-message" and a claim button reading "common/buttons/claim". For highlighted text they expect "<color=#>clans/player-donation-request-element/request-not-available-message</color>" and "clans/donation-dialog/donation-limit-message <color=#>1</color>/10". These assertions match what the screen shows, and what it shows is wrong: these lookups give back their keys, and the highlight colour is blank.

The cause is probably one thing. Localized lookups in the running game fall back to the key because the English table is not loaded or not reached, and the colour used for highlights is empty when it is put into the rich-text tag. I want to fix that in the game, so that a lookup returns the English string and the tag carries a real colour. I do not want to teach the tests to accept keys. Tests that accept keys would pass even when a key is misspelt or has no entry, and that is exactly the failure a player would see.

For the test assertions, I could resolve each key through the same lookup the game uses. The test helpers appear to have a `.Get()` extension for that, and it may still suit a case with long text. But writing the literal English ("Invalid details", "Words not allowed", "Slow down", "Promote member", "Kick", "Leave clan", "Cancel request", "By request") makes the test fail if the lookup quietly returns the key again. A lookup in the test would just agree with whatever the game produced. So the clan tests assert the English strings directly.

Some strings are composed, and they need care. The donation element builds its received text from a prefix and a count, so the test keeps the "Received: " stem and appends "0/1\"". The limit text puts a coloured number between a localized prefix and a total, so I expect "Donated today: <color=#78BECD>1</color>/10". The next-request message expects "<color=#78BECD>Next request available in</color>". The rarity name sits inside its own colour tag, "<color=\"#eae297\">Legendary</color>", and that tag already has its colour. Only the localized word changes there. The chat check that nothing warns after a normal send must search for "Empty message", the English title; a search for the key would now pass trivially. The sparring waiting text becomes "Waiting for a sparring partner...", and "WaitFor" has to match that exactly, including the trailing dots.

The same fault reaches beyond clans, so the other UI test files need the same treatment. Profile stats are found by their labels ("Average stamina", "Cards found", "Most damage done"). The battle round title becomes "Round N" and the result reads "Victory". The tournament rules and registration messages become English sentences. The inventory and card upgrade tests should check stat label text and confirm that no "<color=#>" remains. Locating stats by label text instead of a key-shaped node name is a change in those tests' lookup that I need to get right.

A test should pin down three things. Each visible label, title and button shows its English text. Composed strings join prefix, value and suffix in the right order. Every highlight tag carries a colour, #78BECD where the lines name it, and never a bare "#".